Many source files in the Porc Core modules carry using directives for namespaces they no longer reference, such as old UI, Rules, Parameters and Accounts namespaces. This clutters the headers, hides the real dependencies and adds IDE warnings. The unused imports should be cleaned out without changing behaviour.

The file in the InputDelivery namespace imports Lanlavik.Porc.Core.Common.Parameters, Lanlavik.Porc.Core.Core.Accounts, Lanlavik.Porc.Core.UI.Common and Lanlavik.Porc.Core.Common.Rules, and probably none of their types are referenced anymore. Many other files across Health, Genetic, Company and Common.Partnerships have the same leftover imports, for example Windows.Presentation, Windows.Scripting, Windows.Services, Porc.Common.UI and Porc.Core.UI. Stale namespaces like these make the dependency picture misleading and get in the way of any later moves or removals of those namespaces. I am only deleting directives, not reordering or reformatting the rest of the header, so that the change stays easy to review.

The edge case to watch is extension methods and XAML-related attributes. A using can look unused but still supply an extension method or type resolution. I will drop each directive only after confirming the compiler reports it as unnecessary. There is no behaviour to test. The check is that the solution still builds cleanly with no new errors or ambiguities.